When I edit a resource group and mark days unavailable, the check for members who already have appointments on those days looks at the group as it was loaded, not at the users I have ticked. So a newly ticked user with a clashing appointment gets through, and a user I just unticked still blocks saving. Also, if I unmark a stored day and then mark it again in the same session, that day is not cleanly restored. The dialog should check who is actually ticked, and re-marking a day should undo the earlier unmark.

The validation loop walks m_oGroup.Contacts and calls m_oDataAccess.CheckUserAvailability for each member against m_alCurrentUnavailableDates. The comment already says grid ticks only reach m_oGroup.Contacts after validation passes, so the loop checks the stale membership. I'll iterate dgvContacts.Rows instead, skip rows whose chCheck value is null or false, and take the ContactObject from row.Tag. I still need to confirm that every row's Tag is set to a ContactObject when the grid is filled, or the cast will throw. new Guid(user.Id) still throws FormatException on a bad Id, and that does not change.

In the date marking code, a day goes into m_alCurrentUnavailableDates unless it is already there. m_alModifiedDates probably holds stored days the user unmarked in this session. If so, re-marking such a day should just drop it from that list and not also add it as a new unavailable day. Contains compares whole DateTime values, so this only matches when the time part is the same. A test should cover three cases: a ticked user who is not a member and has a clashing appointment is reported, an unticked member is not, and unmarking then re-marking a stored day leaves both lists as they were.